When the editor cannot read the current font size, the toolbar's font name and font size combo boxes stop working. Choosing a font or size no longer does anything. These dropdowns should always respond to user selections, whether or not reading the current size succeeds.

Right now the try block reads editor.TextFormatting.FontSize and sets fontSizesComboBoxItem's SelectedIndex to the size minus one. Only after that does it attach the SelectedIndexChanged handlers for both the font names and the font sizes combo boxes. If reading the size or setting the index throws, the catch resets the size index to 0 and the two subscriptions are skipped. From then on, user picks in either combo are ignored. The name combo gets caught in this too, even though its handler has nothing to do with the size lookup.

I'll move both subscriptions out of the try/catch so they run after it on either path. They still come after the programmatic SelectedIndex changes, including the catch's reset to 0, so those changes don't fire the handlers.

This block probably runs more than once. The code elsewhere that unsubscribes these handlers still needs a look, since subscribing on every path could otherwise stack up duplicate handlers. A test should force FontSize to throw and then check that changing either combo applies formatting.